The online test harness cannot model a player going back to an earlier device once the test has moved to another one. I want to test cloud save sync across two devices, including the conflict alert where the device that is behind has to take the remote save. Without a way to return to the first device with its saves from disk, that scenario can't be written.

Today the harness in Melroren.Tests can only move forward: NewDevice calls TestGame.NewDevice and GS.Reset, so every switch gives a fresh device. A test cannot capture where the first device keeps its data and then come back to it. The two-device sync test needs to go from A to B and back to A, where A's stale save should trigger "found_conflicting_savegame". So I'll expose the current data folder through the MELROREN_DATA_PATH environment variable. I'll also add a resume step that drops the GameSparks session with GS.Reset and resets EngineHost. It then points MELROREN_DATA_PATH back at the earlier folder and reloads storage for each StorageLifecycle value, so A's saves really come from disk and not from memory.

The reload has to cover every lifecycle value. Otherwise some state would leak over from device B. The resumed device's old GameSparks session is gone, which matches an app restart. The test should pin down three things: A still shows its own coins after resuming, the pause-and-resume cycle raises the conflict alert, and choosing the first button keeps the remote save.